In the end-of-round countdown step, the local holding the seconds left is called TempTime. That name hides what it holds and makes the Continue label and the timeout check harder to read. It should have a name saying it is the remaining time, with no change in behaviour.

In case 3 of the state switch, TempTime is computed as _countdown + _maxTime - Time.time. It is truncated to int and appended to the localized "Continue" label. It also ends the round through _sleep.Load(4, 0) when it drops below zero or Continue is set. The value is the time left on the countdown, and the comment above already explains it that way (30 - 12.4 = 17.6, shown as 17). "Temp" says nothing about that. I am renaming it to RemainingTime in all three places: the declaration, the label text and the condition.

This is a pure rename. The arithmetic, the int cast, the < 0 comparison and the call to Load(4, 0) stay exactly as they are. The variable is local to this case, so nothing outside it refers to it. The other renames in this pass (TempScores, Process2, list1/list2) follow the same idea of descriptive names. A test only needs to pin down that the label still shows the truncated seconds and that the round still ends on timeout or on Continue.